The launcher that starts a helper process and passes on its exit code has awkward, repetitive bookkeeping in both branches, with no args and with one arg. Each branch keeps a throwaway nullable copy of the code and then folds it back into the real value with a -1 fallback. I'd like this tidied so it reads plainly, without changing what exit code callers see.

Right now each branch declares a local `int? ExitCode_` set to null. It starts the process, calls `WaitForExit()`, and copies `ExitCode` into the local if `HasExited` is true. Then it assigns `ExitCode = ExitCode_ ?? -1`. The nullable only exists to produce -1 when no code was read. The comment already says -1 "stays" in that case, which suggests `ExitCode` starts out as -1. I still need to confirm its initializer. If it doesn't default to -1, writing straight to it would change the fallback. With that confirmed, assigning `SelMan.ExitCode` or `SchUpdt.ExitCode` directly inside the `HasExited` check gives the same result with less noise.

I'm keeping the `HasExited` guard rather than dropping it, even though an untimed `WaitForExit()` should leave it true. It's cheap, and it matches the comment's intent. Nothing else in either branch changes, and the `Shutdown` call after them stays as is. This fits the wider cleanup of redundant qualification elsewhere. A test should check that the child's exit code is passed through for zero and one argument. It should also check that the value is -1 whenever no code is read.